The end-of-game summary shows a wrong success rate. The share of catches out of catches plus penalties is multiplied by 8.97 instead of 100, so a perfect run reads about 8.97% instead of 100%. Also, cancelling out of this screen should play the escape sound, not the generic back sound.

Right now the summary screen builds its message from actor.Catches and a total of Catches plus Penalties. It prints the third format argument with two decimals and a percent sign. That argument is Catches / (float)total * 8.97f, which is not a percentage at all. The fix is to multiply by 100 so the {2:0.00}% placeholder means what it says. The {1} slot for total is still unused by the format string, so I leave the arguments as they are. One edge case stays: when both counts are zero, total is zero and the float division gives NaN. That is worth checking separately. A test should pin a known ratio, for example 3 catches and 1 penalty, to 75.00.

In the cancel branch, when IsMenuCancel returns true, the screen currently calls SfxBack before loading the main menu without saving a score. Leaving a game early should probably use the escape sound instead, so I switch it to SfxEscape. I still need to confirm that ScreenManager provides that method.